The takeover input form fetches its labels from the Default string category by bare numbers: 9, 10 and 11. Nothing says which text each number means, and they break silently if the table is reordered. The labels should be looked up by readable names, in line with the rest of the codebase.

In Start, the takeover form sets three labels from JallelixStringList.Category.Default: the user ID label from index 9, the password label from index 10, and the error label from index 11. Each label is written only if it is not null. The bare indices give no hint of their content. The same problem shows up in the web view titles, the name dialogs and the error-code checks, which are moving to named members such as JallelixStringList.Default and Api.ErrorCode. This form should follow the same pattern.

I'm replacing the three indices with named members: TAKEOVER_INPUT_CONTENT_00, TAKEOVER_INPUT_CONTENT_01 and TAKEOVER_INPUT_CONTENT_ERROR. The null checks and the order of assignment stay as they are. The key point is that each name must resolve to the same entry as 9, 10 and 11, or the labels will quietly show the wrong text. A check should pin each name to its old index. It's probably also worth confirming that GetString accepts the new member type.